The ProjectWise file accessor has several defects that together make it unreliable. Per-thread log messages go to the shared logger and not to the caller that registered for that thread. Documents whose update time cannot be parsed get a meaningless minimum date. The folder query reports failure when a folder holds subfolders but no models. A failed check-in of an existing file can return nothing instead of surfacing an error. Read-only clearing before download runs in exactly the wrong case. Setup can crash when the parent check object is absent. Concurrent sessions can corrupt the per-thread logger map. All of these should behave correctly.

I'll start with logging, because it touches everything else. The class keeps `_threadToLogin`, which maps a managed thread id to a log callback. It is a plain `Dictionary` today, but it is keyed by thread id, so several threads probably read and write it at once, and a plain dictionary is not built for that. Changing the field's initializer to a `ConcurrentDictionary` keeps the `IDictionary` type, so callers do not change. In the lookup path, the code finds the thread's `savedFunc` and then calls `_logFunction` anyway. That defeats the whole map. Calling `savedFunc` is the fix.

The setup block writes `SupportsIMSLogin` and `ReloginInterval` onto `pwCheck` without checking that it exists. The surrounding try/catch would turn a null reference into a logged failure of the whole setup, when it is just an absent optional parent. A simple null guard around those three statements is enough.

The date handling has one bug in three places. `DateTime.TryParse` assigns its out parameter even when it fails, setting it to the default value. So in the upload path, initialising `dt = DateTime.Now` and then calling TryParse still leaves `DateTime.MinValue` on failure. The other two sites log the parse failure and then carry on with that same default. Each of them should fall back to the current time explicitly when parsing fails. "Now" is not the true update time, but it is a plausible timestamp, whereas the minimum date will confuse downstream sorting and freshness checks. The existing log line still records the bad input.

The folder query walks children through `getFolderChildren`, fills both `modelDataItem` and `folderData`, then returns whether `modelDataItem` is non-empty. For a method whose job is returning folder data, that makes a folder containing only subfolders look like a failure. I'll base the result on `folderData.Count` instead. Callers that rely on this boolean to mean "models were found" still need a look, though the log lines already report both counts.

For the upload of an existing document: when the checked-out file is missing, the code logs an error and returns null. When the copy of the new content fails, it logs at info level and falls through, probably going on to check in the unchanged file. Both cases sit inside a try whose catch exists to free the checkout on error. Throwing for the missing file and rethrowing after the copy failure sends both through that catch, so the document is not left checked out. The catch's own behaviour after freeing the file, whether it rethrows or returns, still needs a look to confirm what callers finally see. Finally, `makeWriteableBeforeDownload` returns early when `_overrideProjectWiseLocalPath` is true, which looks inverted: clearing read-only flags only matters when we write to our own override location, so the early return belongs on the negated condition.

Tests should pin down several things. A per-thread callback must receive messages logged from its thread, and the shared logger must not. An unparseable `Update_Time` should give a date near now, never `MinValue`. A folder with subfolders but no models should return true. A missing checked-out file or a failed copy should raise an error and release the checkout. The writable-clearing step should run only when the override path is active. Setup with a null `pwCheck` should complete without logging an exception.